Saving a stock movement with no origin currently throws, because the origin is treated as a required number. The origin should be carried through as its descriptive value, the way other records already name where they came from, so it stays readable and optional.

Today Adapta copies the business object onto the MovimentoDeEstoque entity and casts bo.Origem to int. That cast means the origin has to be a nullable number on the BO and a plain int on the entity, and a null origin throws during the write. Elsewhere in the project, origins are probably compared as text, such as "Movimentação Financeira" on debit note items and "Folha de serviços" on billables. So the stock movement's numeric origin is the odd one out, and it cannot be read without a lookup.

I will make Origem the same type on both sides, probably a string, and assign it straight across. I will not keep the int and map codes to names inside the adapter. The doc comment changes too, because origin no longer belongs among the casts that throw on null. The BO and entity property types, the column mapping and every caller that compares Origem to a number still need to be checked and changed with it. A test should check that a null origin saves without an exception and that a text origin reaches the entity unchanged. The other casts, such as IdUnidadeDeMedida and Multiplo, should still throw on null.